The particle lifetime field across the particle system is named with an "i" prefix, as if it were an int, but it holds a float. Spawn code passes fractional lifetimes into it, the expiry check compares a float timer against it, and the animation frame time is divided from it. The misleading name invites someone to treat it as a whole number and truncate it. The field should be named as a float, consistent with its neighbours like fLifeTimeTimer and fAnimationTime, with behaviour unchanged.

The particle classes declare `public float iLifeTime = 1;`. Most other fields in them follow a type prefix: f for floats such as fLifeTimeTimer, fAnimationTime and fStartRotation, i for ints such as iAnimation and iAnimationSet, and b for bools. iLifeTime breaks that convention. In the manager, the expiry test `fLifeTimeTimer > iLifeTime`, the billboard spin `Math.Sin(cps.iLifeTime)` and the spawn assignment `iLifeTime = fLiveTime` all rely on it being a float. So do the constructors that divide it by 16 or by iAnimationSet. A reader trusting the prefix could expect integer division there or cast a fractional lifetime away.

I rename it to fLifeTime everywhere. The rename has to land in the manager and in both particle class declarations together, or nothing compiles. That includes the comment in Draw that names the field. I keep the type, the default of 1, the reset to 0 on expiry, and every expression otherwise exactly as they are. This is a pure rename, not a behaviour change.

The field is public, so any other caller that reads or writes iLifeTime, such as an emitter or editor code, probably needs updating too. I'll search the project for the old name. A build is the main check. A small test could still confirm that a particle spawned with a fractional lifetime such as 0.5 expires once fLifeTimeTimer passes 0.5, and that fAnimationTime equals the lifetime divided by iAnimationSet.